Several MenZhen fragment files carry using directives for namespaces they no longer use. The clutter hides what each file really depends on and makes stray cross-module dependencies harder to untangle. This file should import only what it needs, and it should build and behave exactly as before.

This fragment in RenneZa.His.MenZhen.Fragments imports RenneZa.Common.ExpandAPI, RenneZa.His.Common.Common, RenneZa.His.Common.Fragments.Args, RenneZa.His.Common.Models, RenneZa.His.MenZhen.Constant and RenneZa.His.Models.Models. None of these appear to supply anything the file uses. I plan to drop those six and keep the rest, including RenneZa.His.Common, RenneZa.His.MenZhen.Fragments.Model, RenneZa.His.Models and RenneZa.His.Models.Db. I am pruning rather than reorganising or aliasing, because the goal is only to state true dependencies without touching any logic.

Unused imports are not always harmless to remove. An extension method or a simple type name could resolve through one of them, and removing or keeping a namespace can change how a short name binds. In the sibling DoctorWorkstation file, His.his.HospitalCode now needs the full RenneZa.His.Common path. So the check is a clean compile of this file with no new ambiguity errors and no lost extension calls. Behaviour should not change at all.